In the TristateSwitch control, a page's view model cannot set or restore the switch state. Binding `Tristate` in XAML never moves the view model's value into the control, and `IsReadOnly` never takes a value from the page. The switch should show the bound value, report user changes back, and honour a bound read-only flag.

`TristateProperty` and `IsReadOnlyProperty` both default to `BindingMode.OneWayToSource`. A binding that relies on the default mode therefore only pushes from the control to the source. Any state the view model sets, or loads when a page opens, never reaches the switch, and a bound `IsReadOnly` flag is ignored. `Tristate` needs values in both directions: the view model sets it, and a user tap writes it back. So I want `TwoWay` there. `IsReadOnly` is only an input from the page, so I want `OneWay`.

For `IsReadOnly` I am also dropping the `propertyChanged` callback. It only set `IsReadOnly` back to the new value, which looks redundant or re-entrant. I still need to check that the CLR `IsReadOnly` property reads and writes through `GetValue`/`SetValue` and that nothing else depended on that callback. The `Tristate` callback stays as it is, including its null handling. A test should check that setting the source value updates the control, that a user toggle updates the source, and that binding `IsReadOnly` to true blocks interaction.